The `FadingLayer` helper in `RoomLoader` marks layers that are fading in with a boolean field called `ining`. The name is unclear and hard to search for, and it misleads anyone reading the fade logic. Its name should say plainly what it means. Behaviour must stay exactly the same.

In `RoomLoader`, each `FadingLayer` holds a layer, an alpha, and a boolean named `ining`. When a layer is shown, the code creates an entry with the flag set to true and alpha at 0. When a layer is hidden, it creates one with the flag false and alpha at 1. The update loop walks `fadeLayers` backwards and, when the flag is true, raises alpha by `Time.deltaTime * 3` until it reaches 1. The field only ever means "this layer is fading in", so I'm renaming it `fadingIn`. I'm keeping a boolean rather than switching to an enum or a signed direction, because two states are all the loop needs.

The class is private and nested, so the name can't leak out of this file. The constructor sites and the update check are the only places that should need touching, and a compiler error will catch any I miss. The same cleanup pass also fixes `saveMaximuTime` and `hitPolice1T` in other files. Those fixes carry no save-format concerns either. This one changes nothing at runtime and no stored data depends on it, so existing tests are enough. No new test is needed.